The VIP salesperson report controllers are cluttered. Their overrides spell return types in full as EVMETOR.ESHOP5.Application.GridResponseDTO, QueryListResponseDTO and ExportResponseDTO, even though that namespace is already imported. They also import EVMETOR.ESHOP5.WebApi.ValueAdded.Filter just to reach the ValueAddedActionFilter attribute. We want these controllers to read consistently with short type names and no namespace import kept only for the filter. The build must still pass, and the vafunc_19 gate on Query must keep working exactly as it does now.

The salesperson count controller overrides Query, QueryPrintData and Export. Each override adds the session scope keys IsVipOnly, sale_flag and sale_id to the JObject and then calls the base method. Only Query carries the ValueAddedActionFilter attribute with ValueAdded set to "vafunc_19". The file already has a using for EVMETOR.ESHOP5.Application, so the full EVMETOR.ESHOP5.Application prefix on the three return types is redundant. The short names GridResponseDTO, QueryListResponseDTO and ExportResponseDTO resolve to the same types, and the override signatures still match the base class.

The separate using for EVMETOR.ESHOP5.WebApi.ValueAdded.Filter exists only so the attribute resolves. I am dropping it across the sibling VIP controllers: the count and detail reports and the sale analysis report. That only compiles if ValueAddedActionFilter is reachable from the enclosing EVMETOR.ESHOP5.WebApi.Vip namespace or from an import that stays. The attribute probably moves into such a namespace, and I need to check where it ends up. Nothing else in the filter namespace may still be referenced here.

I could instead keep the import and only shorten the type names. But then the filter's namespace would stay split from where the project expects it, and a stale using would linger. The type-name cleanup also applies to the other VIP report controllers, including the age-class and special-save reports, so I am keeping them uniform. I am not touching the method bodies, including the data.Add calls, which throw if the client already sent one of those keys. A test should confirm that Query is still rejected when vafunc_19 is not enabled, and that the other three actions stay unfiltered and return rows scoped the same way as before.